Getting the document for a single page does not work as it should. The paragraphs it keeps or drops are not decided by their real position on the original pages. The output for a given page number should contain exactly the paragraphs that the original document's layout puts on that page, including paragraphs that run across a page break.

GetDocumentOfPage clones _document and then walks the clone's sections and paragraphs. For each paragraph it asks _layoutCollector for the start and end page indices. The layout collector was probably built from the original _document, not from the clone. So the cloned nodes are most likely unknown to it, and the page numbers it returns for them are wrong. I still need to confirm how _layoutCollector is constructed. I won't rebuild the layout for every clone, because that is costly. Instead I'll pair each cloned paragraph with its counterpart in the original. I do this by position: the same section index, and then the same paragraph index within that section's body. I then ask the collector about the original node and still edit the cloned one.

This relies on the clone keeping the same section and paragraph order. Clone should preserve that, but the pairing breaks if the clone diverges from the original. The section array is a snapshot taken before any removal, so indices stay aligned even when sections are removed from tempDoc during the loop. A test should put paragraphs on different pages, including one that spans two pages. It should then check that the paragraph shows up on both pages and that a paragraph from another page is excluded.